The UI tests carry workarounds for a Mono DataGridView fault in new-row handling. They switch off the new-row line on several forms' grids, and they read rows from the bound list instead of the grid. Those workarounds are no longer wanted. The tests should exercise the grids as users see them, with their normal new-row behaviour and their displayed rows.

Right now Oeffnen switches off AllowUserToAddRows on DataGridViewOffeneRechnungen, DataGridView_NachnameErf_Eingang and DataGridViewBMDBuchungen before it clicks ButtonNN. Its summary says why: under Mono, a grid bound to an empty table that accepts new rows starts a new row when the first row arrives and then misses the rows after it. The BMD test does the same for its two account grids. Two helpers go around the grid entirely and read the BindingSource list, skipping IsNew rows. All of this means the tests check a state the program never runs in. With the grids now expected to show every row, I take the workarounds out here and in the sibling tests together.

In this file I drop the loop over the three grids and cut the summary down to its first sentence. The forms then open with their designer settings, which probably still need a look. Across the suite, the grid readers should read grid.Rows again. One edge case is the new-row line. If a grid still has AllowUserToAddRows set, its rows include that line. A test should fail if that line, with empty values, turns up where it shouldn't.